The Android Adjust analytics handler no longer compiles. It still switches on the old PascalCase player event types such as GameIntroStarted, Purchase and KeyClaimed, but the player event enum now uses upper-case names, and purchase code now fires FIRST_PURCHASE and PURCHASE_SUCCESS. Adjust tracking for game start, free credit, first purchase, purchases, tickets and keys needs to work again against the current event set.

The handler switches on eventData.EventType and maps each player event to an Adjust event. Game start maps to Game_Started. A purchase casts eventData.Data to PurchaseCompletionData and calls SendPurchaseEvent. A key claim parses the event data as an int. Every case label uses a name the player event enum no longer has. The store purchase state now fires FIRST_PURCHASE and PURCHASE_SUCCESS. TICKET_CLAIMED and KEY_CLAIMED are new members of the enum. So I rename the six case labels and leave the bodies alone. Each case keeps its Adjust key and its payload handling.

The choice that needs care is which event counts as "game started". The old label was GameIntroStarted. GAME_LAUNCH looks like the closest member, but I should check where it is triggered so the timing of Game_Started does not change. FREE_CREDIT_CLAIMED also needs checking to confirm it is still raised somewhere. TICKET_CLAIMED and KEY_CLAIMED are only declared so far. Whatever code claims tickets and keys probably still needs to trigger them, and KEY_CLAIMED must carry data whose ToString parses as an int. A test should fire each of the six event types and check that the expected Adjust event is tracked, including the purchase path with a PurchaseCompletionData payload.